In the claim layout editor, the "Print claim when" label and its Yes/No/Unknown checkboxes are placed according to the format that was active when the form opened. If the user then switches between the column format and the continuous format, the checkboxes stay where they were: they remain in the old spot or do not appear in the new one. They should move with the format, just like the other format-dependent fields, and always show exactly once in the place that fits the current format. The allergen layout section has the same problem and needs the same fix.

Right now the claim section builds the status block in one of two places, and the choice is made by plain `if` checks on `IsClaimColumnsFormat` and `IsClaimContinuousFormat` while the form context is built. Under the column settings the block is the `Field_PrintClaimWhen` label at `RowIndent` plus three checkboxes at `ColumnIndent`. Under the claim detail it is the label with no indentation plus the checkboxes at `RowIndent`. Both blocks bind the same three properties, `PrintClaimWhenYes`, `PrintClaimWhenNo` and `PrintClaimWhenUnknown`, and use the same change handlers. The fields around them, such as `NumberOfColumns`, `SeparateLanguageColumns` and `PrintClaimsName`, use `WithDynamicIsVisible` instead.

The bug is in that mismatch. The form is probably not rebuilt when the claim format changes. The allergen side says this outright: `SetAllergensFormat` only raises notifications, and I expect the claim format setter behaves the same way, though I still want to confirm that. So the neighbouring fields reappear or hide when the format flips, but the status checkboxes stay fixed to the format the form was built with. After a switch, the user sees them in the wrong place or does not see them at all.

I could make a format change rebuild the form. That is heavier, though. It would discard state the form is holding, and it would work against how every other format-dependent field in this section already behaves. The simpler fix is to always add both blocks and give each field a `WithDynamicIsVisible` tied to its format: the column block on `IsClaimColumnsFormat`, the continuous block on `IsClaimContinuousFormat`. Indentation stays the same as today for each block. I also need to rewrite the two comments, because they currently say the split happens at build time. In the allergen section I do the same thing. Its label and its Present, CrossContamination, Absent and Unknown checkboxes sit in an `if (IsAllergensColumnsFormat)` block, and the continuous-format block below it gets the matching treatment.

Some edge cases need care. Once both blocks always exist, each status property has two bound controls in the form. Only one of them is visible, but I need to check whether the form framework calls the change callbacks, such as `OnPrintYesClaimStatusChanged`, for hidden fields or when the binding refreshes. If it does, a handler could run twice, or run from a field the user never touched. Those handlers probably enforce a rule across the three boxes, for example keeping at least one ticked, so running them twice should be harmless. Still, I want to read them to be sure. The claim that the checkboxes "never show twice" also depends on the two format flags being mutually exclusive. That is worth checking where they are defined. If some third format makes both flags false, neither block shows, which matches the current behaviour for that case.

No other code should need to change for this. The properties, handlers and tokens all stay the same. All I change is how the fields are registered and the comments around them.

A test should build the claim form in the column format and check that only the column block is visible. It should then switch to the continuous format without rebuilding and check that the column block hides and the continuous block appears. Switching back should reverse this. The test should also tick a box in one layout and confirm the value is still there after switching, since both layouts share the same binding. For allergens, the same visibility toggle check applies to the four allergen checkboxes.